Two helpers in the test code carry no explanation. One is the public PerformClick method on the ClickablePictureBox test class. The other is the private Shown method that reports which pictures are visible. A reader has to work out why each exists. Brief documentation comments on both would make the tests easier to follow and maintain.

ClickablePictureBox derives from PictureBox. The class already has a summary comment, but its PerformClick method does not. PerformClick calls OnClick(EventArgs.Empty) so a test can fire the Click event without a real mouse. Shown builds a string by appending "high ", "line " and "bubble " for each of HighPicture, LinePicture and BubblePicture that is Visible. Its purpose shows when it is compared against an expected value: a test can confirm that exactly one picture is shown and which one it is. None of that is written down.

I'll add XML summary comments to these two members only and change no behaviour. For PerformClick the comment says it raises Click the way a user's click would. For Shown it says it names the visible pictures so a test can see that exactly one is shown. Nothing else needs to change, and no new test is needed, since the code itself does not change.